A turret dropped by the lander should fire tracking bullets that fly at a steady 40 units a second, and nothing checks that speed today. The lander cargo test should also still run now that a fresh player starts at Level 1.

Today the lander test only waits, for up to 6 seconds, for the enemy rocket to blow up. A bullet that is too slow, too fast, or tied to frame rate would pass as long as it hits eventually. I want the test to pin the speed. It waits for the first BulletTrack object whose isOnWay is set, records its position, waits 0.16 seconds, and checks that it moved 40 × 0.16 units, to one decimal place. Checking distance rather than a single axis keeps the check valid while the bullet homes. The bullet code itself still needs a look to confirm that it moves by time, not per frame.

Progression now starts the player at Level 1, so the turret cargo is probably locked for a fresh save. ReadyToLaunch therefore takes a level, which it passes on to Start, and the lander test asks for 3. The bomber and side-menu tests need the same treatment.